The updater has three faults that keep it from recovering. After Stop, calling Start again does nothing, so updating never resumes. When one manifest fails to download, later checks never activate the update, even once every manifest downloads. And if resuming pending updates fails during construction, the download and activation events are never wired up. A stopped and restarted updater should check again, and each check should judge its own downloads so a later full download activates. Otherwise a transient failure leaves clients on stale versions until the application restarts.

Start only queues StartAsync on the pool. It never clears mAbort, which Stop probably sets and the check loop probably reads. So once stopped, the flag stays set and a later Start quietly does nothing. I'll reset mAbort to false in Start before queuing the work item. That is the one place that says "resume", so Stop keeps its meaning until the caller asks again.

In CheckAndUpdate, updater_DownloadCompleted increments mDownloadedManifests, and the code compares it with remoteManifests.Length after the synchronous Download. Nothing ever resets the count, and the comment admits it is kept after a partial download. With two manifests where one fails, the count is 1 after the first check. The next check adds 2 more, reaching 3, so it never equals 2 and activation never happens. The fix is to zero the count right before Download in every check. I also need to correct the comment that documents the old behaviour.

In the constructor, ResumePendingUpdates runs before any handler is attached, and the catch swallows everything. If it throws, mUpdater is set but has no handlers, so downloads would finish unseen and never be counted. Resumed work might also raise events before anyone listens. Calling it after all the subscriptions fixes both problems. I won't wrap it in its own try, because the existing catch is enough once the handlers are in place.

I'll add two tests. The first uses two manifests where one file is missing. It waits for DownloadError, then creates the file and calls CheckAndUpdate directly. It should activate the first manifest. The second points at an unreachable location, then stops, restarts, and expects a fresh internal error.